Every city test class carries its own copy of the frame-stepping wait helper. The copies have drifted: some sleep between frames and some do not. Waits should behave the same in every city test and give loads running on other threads time to finish.

In StoryJoinsTests, Frames checks the condition, then runs EngineLoop.Frame(Step), for up to 300 frames, and checks once more at the end. It never yields the thread. The other city classes have near copies that differ. DataCityTests sleeps 1 ms per frame. LuaJoinsTests and MapsTests sleep 2 ms, and MapsTests defaults to 900 frames. I think a wait that never sleeps can starve work running on other threads, such as asset loads, so its waits run out or pass only by luck.

I'll move one public Frames into the static City class, which already holds the shared entered city. It keeps the same signature and the 300-frame default and sleeps 1 ms per frame. The classes then pull it in with `using static City`. StoryJoinsTests still needs its own Step for other work, so that stays. MapsTests keeps its 900-frame default through a thin wrapper. The LuaJoinsTests sleep drops from 2 ms to 1 ms, and its callers probably still need a check. No new test is needed: the existing city tests should pass unchanged with the shared wait.